When no licence token is present, or the token cannot be parsed, the resulting licence information has no error message, even when the caller supplied one. The reason, such as "offline", is lost, so the user sees an unlicensed state with no explanation. The supplied message should be kept.

In TokenizedLicenseInformation, the assignment of ErrorMessage when the licence is not active sits inside the block that handles parsing the token. A null, empty or unreadable token probably skips that assignment, because the block is not entered or exits early. The object then reports UNLICENSED with a null ErrorMessage, even though the caller passed a reason. The fix is to move the `if (!IsLicenseActive)` check out of that block, so it runs after any parsing attempt. I prefer this to setting ErrorMessage in each failure path, because one check at the end covers every way of ending up inactive.

The existing MissingOrUnreadableTokenIsUnlicensed theory only passes the jwt. I want it to pass a message such as "offline" and to assert ErrorMessage alongside the current state, permissions, username, access-group count and the null expiration string. That pins down the message for every InlineData case, including "not-a-jwt". The other fields should be unchanged. Active licences should still leave ErrorMessage unset.